The robot, rocket and alien tests build their situations in ways no player can: they instantiate stations, crates, aliens, guards, walls, houses and transfer tubes straight from loader prefabs or test-only resources, and they call methods such as PlaceBoxOn and SetPriorityAndType directly. They can pass where the real game fails, and they need extra resources registered only for them. The tests should reach every situation through saved colonies, build tools and clicks, as the game does. Coverage that only ever worked through hand-placed pieces should go, and anything still reachable should be kept.

Today the drone test builds a power station, a drone bay and a drone with their tools, which is fine. After that it instantiates an unload station and a load station from SceneLoader's prefabs and sets their types and priority through SetPriorityAndType. It then makes an Iron crate from the box prefab and drops it on with PlaceBoxOn. The rocket test unlocks the rocket through Upgrades, builds the base, and then feeds 200 hand-made crates onto the entry station one per free frame. Several other tests load pieces with Resources.Load under names like "MilitaryRobot", "AlienWall" and "RobotTransferTube". Those names exist only because the scene setup registers them for the tests. The setup's own comment says no tool places the transfer tube.

For the drone, building the stations with their tools would be the obvious route, but it does not work. A tool-built station sits at the ground's build level of -0.5. That is 1.08 below the plane the drone flies on (0.5833 in Robot.cs), and the drone only reaches 1.07. So the stations have to come from a saved colony. I write a save with a factory, an unload station already holding a crate of Iron (ID 401), and a load station for Iron (ID 402). The load station in the save accepts nothing until it has a priority, so I set that the way a player would. A right click puts the tool away. One left click selects the factory and a second selects the load station. I assert that the Load Panel is open, then click LoadPriorityMedium. I find the stations with FindObjectsOfType, keeping only top-level ones: the unload station is the one with a box, and the load station is the one flagged _loadingStation. The crate under test is whatever box the unload station holds.

For the rocket, feeding 200 crates one at a time takes about half a minute to run. Instead I save a base whose rocket already holds 195 Iron and whose buffer holds 4, with a fifth crate on the entry station. The base takes that crate and loads the batch, and the rocket is then full at 200 and launches. This drops the unlock, the build step and the money check on the rocket's price. I add a check that the entry station is empty afterwards, so the fifth crate is shown to have been taken in.

The tests that placed guards, beacons, houses, walls and tubes by hand go, along with the resource registrations that only they used. That covers the patrol, beacon and house test, the wall test and the tube test. The dug-up alien behaviour is still reachable through the BugSpawner in the saved defence farm. So the remaining defence test, after SpawnBugs produces four aliens, waits 20 frames. It then asserts that every alien is in both _alienRobotManager._robotDict and _alienMilitaryManager._bringFrom. The destroyed-alien checks on those two managers already live in that same test. The check on _alienEatPlantManager's waiting list goes away with the test that held it. I add a note there that nothing in the game kills an alien, because MilitaryRobot.ArriveBringFromAlienAction is empty, so the test destroys one itself.

Some helpers become unused and go: Loader, PlaceStation, Crate, Place and Near, and with them the List import. The header comment of the scene setup must stop listing those resources. It should now say only that BugSpawner loads its bugs by name from "Alien". I still need to check where that resource ends up registered once its AddResource line goes, because BugSpawner depends on it.

The drone test should still pin down the full chain: the drone takes the unload station as its source, picks up the exact saved crate, targets the load station, and delivers it with no errors logged. The rocket test should pin down launch at 200 items, an empty base, an empty entry station, the sale through MarketSaturation, and the landing back at the local origin.